The engine power slider misbehaves when touches don't end on it. If the finger holding the knob slides off onto the sea and lifts there, a later swipe by that same finger that ends on the track takes over the throttle, even though it never started on the knob. Horizontal sliders also snap to and report the wrong segment because they are measured on the wrong axis. The throttle should stay where the player left it.

In the per-touch loop, a finger is only forgotten from activeFingers in the branch that handles the touch over the slider. The new else-if hangs off a branch whose condition I'll check again, but probably it is the one for touches in the slider's area. When the knob's finger ends or is cancelled anywhere else, its fingerId stays registered. Touch ids get reused, so the next touch with that id counts as already driving the knob. That is how a swipe starting at 640,500 can move the throttle. The fix is to drop the fingerId on Ended or Canceled in the other branch too. Remove on a set or list that lacks the id should do nothing, but I'll confirm that for whatever type activeFingers is. I'm not adding a sweep of stale ids each frame, because cleaning up when the finger lifts is enough.

Separately, both the segment snap for the target and the nearest-segment lookup on sliderHolder compare segments only against local y. For a Horizontal slider the snap must compare and write x and keep y, and the lookup must read localPosition.x. The Vertical path and the empty-segments case, where minSegment stays -1, are unchanged. The test should press on the knob, drag onto the sea and lift there, then swipe the same finger from open water onto the track. It should then assert GetValue is still 1 to two places.